Across the UI tests, every simulated left-button drag is written out as three separate mouse calls: press, move and release. This happens in the knob tests, the plot tests and the form tests, and it makes the tests long and easy to get subtly wrong. For example, a release point might not match the move point. I'd like a drag to read as a single step, from one point to another, so the tests stay short and consistent.

Right now each drag in the knob test calls Mouse three times: OnMouseDown at the start point, then OnMouseMove and OnMouseUp at the end point. The plot and form tests repeat the same triple. The end coordinates are written out twice each time, so an edit to one can easily miss the other. I'll add a static Drag(Control, FromX, FromY, ToX, ToY) next to Mouse in the shared helper class. It does exactly those three calls, so the events and their order don't change. I'm not making it a general sequence or path helper, because every existing drag is a single straight press-move-release.

Release-only and move-without-press calls still use Mouse directly, since they test the no-drag cases. After the form test is converted, its GraphHeight local looks unused and can go. The assertions stay exactly as they are: 60, then 50, then clamped at 100 for the knob. So the existing tests themselves confirm that the helper behaves the same as the three calls it replaces.